The data facade that wraps the database adapter casts `_adapter` to `IDbExecutor` on every select, insert, delete and union call. The casts add noise, hide what type the field really is, and make the methods look as if they rely on an explicit interface implementation. I want these calls to read plainly, with no casts, and behave exactly as they do now.

Right now `Select` (single query, a sequence of queries, and union), both `Insert` overloads and both `Delete` overloads all delegate through `((IDbExecutor)_adapter)`. The cast is probably redundant: the adapter's declared type most likely already exposes these members. The fix is to drop the casts and call `_adapter` directly. The other option, keeping the casts so the interface contract is stated at each call, only makes sense if the adapter implements `IDbExecutor` explicitly. I need to confirm it does not. If it did, removing the casts would stop the code compiling.

The subtler risk is overload resolution. If the adapter's concrete type has its own public `Select`, `Insert` or `Delete` overloads besides the interface ones, a direct call could bind to a different method than the cast does. That would quietly change behaviour. I will check each overload, especially `Insert(SqlInsertFromQuery)` and `Delete(SqlDeleteStoredProcedure)`, and confirm each still binds to the member that implements the interface. The same cleanup applies in the parser stack, where `RuleId` casts `RuleStartState` to `ATNState` only to read `ruleIndex`. A clean build is the main check. Existing tests that go through the facade should show that every call still reaches the same adapter method with the same result.